Importing a parameter file into the 5B controller can go wrong without the user being told. If the controller rejects the file, the import still goes ahead and pulls parameters back out as if it had worked. If reading those parameters fails partway, the error is swallowed and the later axes are left unread. The usual success message may still appear in both cases. Users need a clear failure message, in Chinese or English to match the language setting, whenever the import or the read-back fails. The success prompt should appear only when the parameters really loaded.

Right now the import handler calls LTSMC.smc_download_file and ignores its return value. It then calls smc_upload_file into str5BFilePath, runs Load5BParam, deletes the file, and refreshes frm5BParam if frm5BParamShow is set. After that it goes on to the language-dependent prompt, which is probably the success message. Inside Load5BParam, the Convert.ToInt64 calls throw when a key is missing or is not a number. The catch block is empty, so the loop stops with the later axes unread and the File.Delete at the end of the success path never runs. The caller has no idea any of this happened.

For the download, I'll capture the int return value. If it is nonzero, I'll show an import-failed message in the current ShrLanguage and return early. There is no point uploading or parsing a file the controller did not accept.

For the parse, I'd rather not change Load5BParam's signature, because it is probably called from elsewhere and those callers would need a look. The function already deletes the temporary file only when it succeeds, so I can use that as the signal. After Load5BParam returns, if the file still exists, loading failed. I'll read File.Exists before the unconditional File.Delete and store the result, so the cleanup still happens either way. I'll keep the RefreshParam call ahead of the new early return, since some axes may have been updated and the open window should not show stale values. The empty catch in Load5BParam will get its own "failed to read parameters" message, in both languages, so the user sees why the import stopped. I'll also update the comment near the Convert calls, which currently calls the catch empty.

This inference has one weak spot. If smc_upload_file fails and never writes the file, File.Exists is false and the import counts as loaded. Whether Load5BParam reports that case or runs silently depends on code I should still check. Tests should cover three things. A nonzero download return shows the failure prompt and skips the upload. A file missing a key shows the read-failure prompt and suppresses the success prompt. The temporary file is removed in every path.